Several validation routines in the USB-PD module give their locals names like temp, temp1, temp2, index1 and i1. That makes the checks hard to read and review. In the status check, temp and temp2 hold the requested voltage and current but nothing says so. A comment even has to refer to "temp2". Please rename these locals, and the matching loose names in the related helper files, so each name says what it holds or indexes. Code comments that mention the old names should be updated too. Validation behaviour and reported results must not change.

In the status check, two elements are fetched from GetStatus_Msg. One is looked up with PDOEnum.Status_EDID into temp and the other with PDOEnum.Status_Current_Return into temp2. The first is the basis for the ±3% window around "the sent PPS", so it is the requested voltage. The second is the requested current. It only gates whether the current block runs, because any output current above 4 other than 0xFF fails whatever it holds. I'm naming them reqVoltElement and reqCurrElement after the role they play. The enum name Status_EDID is unclear for a voltage field, but renaming the enum is a wider change than this task covers.

In the country-code routine, index1 walks msglist and counts non-tester Country_Codes messages, so msgInd fits. temp holds the BDO_Size element, which is the data size behind the expected packet length, the extended header check and the count at bytes 2 and 3, so dataSizeElement fits. i1 walks PdoByteList from byte 4 onward checking for padding zeros or uppercase letters, so byteInd fits. In the request check, temp1 holds the Unchunk_extd_msg element compared against the VIF's decoded value, so reqUnchunkedElement fits. The related files follow the same pattern. In the message-search helper, the loops become anchorInd and msgInd. FindAssertPkts's result becomes assertPkts, the CSV loop index becomes fieldInd, and the SVID counts become dutSvidCount and vifSvidCount.

I'm keeping this a pure rename, with no restructuring. Some of these blocks read odd once the names are clear. The current check doesn't compare against the requested value. dataSizeElement.ParamValue and reqUnchunkedElement.ParamValue are read with no null check after TryGetPayloadMsgElement. But mixing fixes into a rename would hide behaviour changes in a change meant to have none. Those spots deserve a separate look with their own review.

The main risk in a C# rename is a collision. A new name could clash with a local or parameter elsewhere in the same method, or in an enclosing or nested scope, which C# rejects. msgInd appears in both the country-code method and the message-search helper, and I need to make sure neither method already declares it in an overlapping scope. The same goes for the other new names. Comments that mention the old names have to move with them. One comment in the status block says "whatever value the tester sent in temp2. temp2 only decides…", and it has to name reqCurrElement instead, or it will point at nothing. I'll grep each method for any leftover uses of temp, temp1, temp2, index1 and i1 so that no reference is missed.

Nothing outside these methods should depend on the names, since they are all locals or loop variables. String messages such as "Country code length is not matched with Datasize." and the SVID count description keep their text. Only the interpolated identifiers change in the SVID message, and the output stays the same.

For testing, the bar is identical results. The project has to compile cleanly. Any existing capture-based runs of these validations should produce the same pass and fail entries, in the same order and with the same messages, as before. The cases worth pinning down are these. A GetStatus capture exercises both the 0xFFFF voltage skip and the 0xFF current skip. A Country_Codes message has a non-letter byte after index 4 and must still add one Fail per bad byte. An SVID count mismatch must still yield TC_FAIL with the same description.